The play tests carry opaque "J18", "J19" and "J20" prefixes in their method names and in the header comment. These codes mean nothing to someone reading the test list or a failure report; the rest of each name already says what is being checked. Please drop the prefixes so the tests read by behaviour alone (game controller, back button, server time), consistent with how the other test classes are probably being cleaned up. No test logic, data or assertions should change.

Right now the class header comment reads "J18 game controller, J19 back button, J20 server time", and each test method begins with one of those codes: the two game-controller tests with J18_, the back-key test with J19_, and the two server-time tests with J20_. The codes group tests by a scheme that is explained only in the header comment, so they add noise without meaning. The descriptive tail of each name already carries the intent, for example ServerTimeFollowsTheServer or BackKeyGoesToTheNewestHandlerElseOneQuitConfirm.

I strip the prefix from each of the five methods and reword the header comment to list the three areas plainly. I considered keeping the grouping some other way, such as xUnit traits, but the class is small and the header comment already names the areas, so plain names are enough. The Theory with its InlineData rows for 1920x1080 and 1920x1200 keeps its parameters unchanged; only the method name moves.

I need to check that no remaining names collide after the prefixes go. The five stripped names are all distinct, so that is fine. Anything that filters tests by the old names, such as a CI filter or a script that matches "J18", probably needs a look, along with any docs that cite these names. Sibling test files likely get the same treatment. The test bodies stay as they are, so there is no new behaviour to pin down. The check is that the suite still discovers and runs the same five tests under their new names.